The quest test after rankup and reward assumes the helper is never a friend, so it always expects the friend-confirm screen. When the helper is already a friend, that screen never appears and the test fails. The test should handle both cases and still end at Home.

After tapping the reward OK button and checking that rewardExpLabel reads "30", the test unconditionally waits for TransitMode.FriendConfirm and taps "OnPressFriendConfirmBack". That only holds when the helper is not already a friend of the player. The flow probably skips the friend offer for an existing friend and goes straight to Home, so Client.Shows(FriendConfirm) fails. Whether the helper is a friend depends on account state the test does not control.

I record beforehand whether the helper is a friend by calling Go.IsInFriends with Go.playerInfo.friendInfo.userId. I take this reading before the reward tap so the reward step cannot change it. The confirm screen is expected and dismissed only when the helper is not a friend. Both paths must still reach TransitMode.Home, and the money check stays the same. No other code needs to change.